Across the ValreDex.Utils UI helpers, local variables and parameters have single-letter or misleading names such as b, r, d, v, p and t, or cardWidth for what is really a body width. These names make the styling and layout code harder to read and review. They should get descriptive names, and behaviour must not change at all.

In the theme routine here, a control is cast to Button and held in a variable called b. That variable then sets flat style, border size and colour, back and fore colours, the hover and pressed colours, UseVisualStyleBackColor and the hand cursor. The TextBox branch next to it already uses a readable name, text, so the Button branch stands out. I'm renaming b to button. It is purely a rename inside a local scope. The only thing to check is that the new name collides with no member or other local in the method, and nothing else called button appears nearby.

The same cleanup goes across the related files. StyleAction's parameter and Present's ParkingConfirmation argument get full names. The rounded-shape diameter d, the lookup helpers' v, p and t, cardWidth, lines and x are renamed too. lines is really a measured pixel height, and x is a column percentage. Since nothing behaves differently, no new test is needed. The existing build and any theme or layout checks should simply pass unchanged.